The scripted player that drives a run until a window appears lives privately in the mode tests, so other test classes cannot use it. The run-parts tests now need to play a practice run past pits and enemies until the hero is riding the mount, and then until the ride ends. They wait on game state, not on a window. The player logic should be shared by every session-based test and able to stop on any condition, so the companion and ride tests can be written without copying the jumping heuristics.

Right now ModeTests has a private PlayUntil(string window, float seconds). It steps in 0.05 s ticks until Shown(window) holds or the time runs out. On each tick it finds the hero and Level_Root and measures two distances. The first is to the nearest gap ahead, meaning a DeadLineTrigger collider or a trigger collider on a Bridge. The second is to the nearest live enemy that is not far above the hero. It presses and releases when the hero is on the ground (y at or below -299) with a gap within 100 or a foe between 120 and 260 ahead. It also presses when the hero is falling below -200 with a gap closer than 60.

The ride test in RunPartsTests stops on conditions such as Hero.IsRiding(), and it also uses the check callback to sample the mount's height and track coin pulls on every tick. A window name can't express that. So I'm moving the method into the GameSession base as a protected PlayUntil that takes a Func<bool> and returns done() at the end. I'm keeping the heuristic exactly as it is so the stage test's behaviour stays the same. Taking a predicate is better than adding a second overload next to the window one, because with a predicate the caller can observe each tick as well as stop. The doc comment should also mention the mount case, since the same airborne-jump rule applies there.

At the one existing call site I pass () => Shown("LevelResultPanel") with the same 80 s limit and keep the result assertion as it is. The predicate runs once before each tick and once at the end, so a caller that counts things inside it has to accept the extra call. That's harmless for |=-style tracking. The stage test has to pass unchanged, and the new ride test uses the shared helper twice in one run.